Several comments in the database layer start with internal release tags such as "V35", "V36.6", "V36.9" and "V36.9.2". These prefixes mean nothing to anyone who doesn't know the old release numbering. As the code grows they make the comments read like a changelog instead of describing what the code does. I want these comments to keep their explanations, in the same language and wording, with only the version tags dropped. Program behaviour must not change at all: no schema, query or logic differences, only the comment text.

Several places in this class have comments that begin with a release marker. One is over the core product/settings/sales/cash-register table creation ("V35"). Another is at the top of Upgrade, where SafeAlter adds phone, email and active to users ("V36.6"). The rest are on the tenant-license transfer notes near CurrentTenantLicense, on the password lookup that returns an empty string when PasswordHasher.IsHash matches, on LocalSyncableProductCount, and on ImportMasterToProduct. The explanations themselves are still accurate and useful. The trouble is the leading version tag, which ties each note to a release history that the code doesn't carry.

I'm going to strip only the tag, capitalise the word that then opens the comment, and keep the rest of each sentence as written. Where the tag was followed by a colon, the sentence starts with the next word, so "V36.9.2: Şifreler artık hashli saklanabilir" becomes "Şifreler artık hashli saklanabilir". I'm not rewording the Turkish text, even though phrases like "artık" (now/no longer) still hint at a before-and-after. Rewriting them would mean rethinking what each note should say, and that is beyond what's asked. Deleting the comments entirely would also be wrong. They explain non-obvious decisions: why a hashed password must not be handed to auto-login, why local products aren't deleted, and why cloud imports share the local table and are tracked by cloud_owner_license_key.

The edge cases are all about not touching anything but comment text. The first one sits directly above a using block that builds a multi-line CommandText. The Upgrade comment sits above SafeAlter calls. A slip into the SQL string literal or a statement would be a real behaviour change, so every edit must stay inside a line that begins with "//". Continuation lines of multi-line comments don't carry tags and stay as they are. It's probably worth searching the rest of the project for the same "V3x" prefixes for consistency. That is a separate decision, though; this pass covers the markers in this class.

No new test is needed, since nothing executes differently. The check is that the project still compiles. Any existing tests for upgrade, password lookup and product import should pass unchanged. Those tests confirm that no code line moved along with the comments.